The map event marker code is hard to read because nearly every local variable has a meaningless numbered name: num, num2, num3, and so on. The angle helper, the step-toward-target movement, the asteroid and nebula ring builders, and the ship-icon setup all read like puzzles. This makes them easy to misread when fixing bugs. I'd like these locals to have names that say what each value is. Gameplay must not change in any way: same angles, same movement, same random rolls and thresholds, same sprites chosen. Nearby classes are getting the same cleanup, so the naming should match theirs.

The marker class does several small calculations, and each one keeps its intermediate values in locals named num, num2, num3 and so on. In getAngle, the Atan2 result is radians, which then gets multiplied by -57.295776f to give degrees. The movement code stores the marker's current position, computes the distance to the target, and then builds a per-frame step on each axis: speed times SettingsManager.modspeed times Time.deltaTime times the axis difference, divided by that distance. The asteroid ring builder rolls Random.Range(0, 100) and keeps a sprite when the roll is 75 or more, while the nebula ring builder keeps every sprite. They place each sprite at -6.2831855f * i / 16f around the marker, with radii of 20, 16, 12 and 8. The ship setup compares a roll against 81 to decide whether to show the neutral icon, and it tracks the largest ship size it has seen. None of this is wrong. It just can't be read without working out each value from scratch.

Because the problem is purely readability, I'm renaming only. I won't restructure anything. The code invites a bigger cleanup: the four near-identical loops in each ring builder could be folded into one loop over radius and sprite, and the step formula could go through Vector2 helpers. Either would change evaluation order or floating-point paths, and would make this hard to review as behaviour-neutral. So each expression keeps its exact shape, and only the identifiers change. The names I'm using are radians, fromX/fromY, distance, stepX/stepY, roll, angle, hiddenAbove and largestSize. They match the vocabulary the sibling classes are adopting in the same pass, such as roll in Bullet and NPC, and distance in Territory.

Reusing roll and angle in each of the four sequential loops is fine in C#. Each declaration lives in its own loop body, and those scopes are siblings, not nested. The one thing I have to check is that no enclosing scope in those methods already declares a roll or angle. If one did, the compiler would reject the shadowing. In the ship method, roll and hiddenAbove sit at method level. I need to confirm that nothing further down that method, beyond the visible lines, declares another roll.

In the movement code, the target components stay in locals called x and y, beside the fields this.x and this.y. I'm keeping those names so that fromX and fromY read clearly as "where the marker is now" and x and y as "where it is going". The explicit this. qualifiers keep the field updates unambiguous. The existing comment warns that the step divides by zero when the marker already sits on its target. That is a behaviour issue, and it needs its own fix separate from this rename, so I'm not mixing it in here.

Nothing outside this file depends on these names, because they are all method locals. No callers, serialized data or event definitions need to change. The other classes being cleaned up in the same effort are independent edits.

For verification, the main guard is that the project compiles and behaves identically. A useful test would fix the random seed and then run each ring builder. It would assert that the same number of additional objects comes back, at the same coordinates and with the same sprite names, as before. A second test would check getAngle for a few origin and target pairs, for example that a target directly to the right gives zero. A third would check that one movement update with a set deltaTime moves the marker by speed times modspeed times deltaTime along the unit direction. Together these pin down that the rename changed no values.